When the prefix or publisher number is set to fixed in the options and the fixed value is then changed, a new ISBN still starts with the old value. The same happens after a reset to factory settings. The box should always begin new numbers with the value that is currently fixed, so the options take effect right away.

In Form1's settings-loading routine, the group already gets special handling. GroupFestStrip is set to False before it takes the stored value, so a stored check always raises its Checked handler and hands the chosen group to the box. PrefixFestStrip and PublisherFestStrip are set straight from My.Settings. When a field is already checked and only its value changes, for example the publisher going from "16" to "17" on a second pass through the options dialog, the Checked state does not change. No handler fires, and the box keeps the old value. A reset to factory settings can probably hit the same path.

The group pattern already works, so I'll reuse it. I'll set each Fest strip to False before setting its stored value, and move the comment up so it covers all three fields. Unchecking the group is harmless, because unchecking the group keeps the box's group. The test sets "979" as the prefix and runs the publisher through "16" and then "17", with the publisher fixed. NewButton should then give "979-3-17--". After a factory reset, NewButton should give "978-3---".